The joystick handling code in JoyStickLogic uses misleading or meaningless local variable names. In the touch hit-test, the depth of the joystick hit is stored in a variable called terrain_depth, even though it has nothing to do with terrain. In the drag handler, temporaries are called tmp, tmpDir, tmpVery and angle2. Anyone reading or changing the input logic has to work out what each one holds. I want these locals to say what they hold, with behaviour left exactly as it is, so the hit priority and the dead-zone and drag math are easier to maintain.

In the touch hit-test, the code raycasts from UICamera.mainCamera through the touch position and walks every hit. For ordinary UI hits it keeps the highest NGUITools.CalculateRaycastDepth as ui_depth. A hit on layer UICONT or layer 19 resets both depths to -1 and breaks out of the loop. A hit on UIJoyStick records its depth and remembers the hit. The joystick only takes the touch when its depth is at least 0 and strictly greater than ui_depth. The variable holding that joystick depth is named terrain_depth. That name is wrong, and it invites someone to believe terrain is involved. The per-hit temporary is named tmp, which says nothing.

The drag handler has the same trouble. It moves centerSprite to the touch, then takes the offset from backSprite to centerSprite, and that offset is called tmpDir. It rotates mArrow by the signed angle from screen up, built from a cross and dot product and Atan2, through a vector called tmpVery. When the thumb goes past maxRange, it pulls backSprite along behind, using a vector called tmp. When GfxLogicBrige.Instance.IsInSky() is true, it passes an angle called angle2 to _DragInSky.

I plan to rename only. terrain_depth becomes joystick_depth, the loop's tmp becomes depth, tmpDir becomes thumbOffset, tmpVery becomes arrowAngles, the back-sprite tmp becomes backPos, and angle2 becomes flyAngle. I considered going further, for example extracting the hit-priority loop into a helper or giving the magic layer 19 a named constant. I am not doing that here. It would widen the change past naming, and I cannot say from this file alone what layer 19 stands for, so naming it would be a guess.

Scoping needs a check. The new depth in the loop is declared inside the branch and does not clash with ui_depth or joystick_depth. In the drag method, flyAngle has to stay distinct from the existing angle var declared earlier in the same method, which is the reason angle2 had a different name in the first place. backPos sits inside its own block. I have to rename every use of each name, including the reset to -1 in the UICONT branch and the final comparison, or the code won't compile. A missed rename should not silently change behaviour, because the old names disappear entirely. The comments near the depth check already speak of the joystick, so they now match the code. Nothing outside this file should reference these locals.

Since nothing behavioural changes, a test only has to confirm that behaviour is unchanged. A touch on the joystick with no UI above it should engage the stick. A UI hit at an equal or higher depth should block it. A UICONT or layer-19 hit should block it. Inside the minRange dead zone the arrow should rotate but no movement is sent. Past maxRange, the back sprite should trail the thumb. In the sky, _DragInSky should get the same angle as before.